The save routines in the partial `Manager` class (`saveLearnStat`, `saveArcadeStat`, `saveSpeedStat`, `saveThinkerStat`, `saveJunkStat`, `saveArcadeChallengeStat`, `saveSpeedChallengeStat`, `saveRandomStat`) spell out the full namespace of every binary-formatter and file-stream type on every line. This makes eight near-identical methods long, noisy and hard to scan or compare. I'd like them tidied so each method reads as a short, plain save step. Nothing about how or where the stats are saved should change: same file names under the persistent data path, same serialized content, same public method names.

Each of the eight save methods in this part of `Manager` builds a binary formatter, creates a file under `Application.persistentDataPath` with a mode-specific name such as "/learn.dat", "/arcadech.dat" or "/random.dat", serializes the matching stat field into it, and closes the file. The logic is fine. The problem is purely one of reading: every type is written as `System.Runtime.Serialization.Formatters.Binary.BinaryFormatter` or `System.IO.FileStream` or `System.IO.File`. That makes the first two lines of each method very long and hides the one thing that actually differs between them, which is the file name and the field being written.

The fix I want is to import `System.IO` and `System.Runtime.Serialization.Formatters.Binary` at the top of the file, next to the existing `UnityEngine`, `UnityEngine.UI` and `System` imports, and then use the short names `BinaryFormatter`, `FileStream` and `File` in the method bodies. The code the compiler produces should be identical, because the types resolve to the same ones.

I also considered pulling the eight methods into one shared helper that takes a file name and an object. The repetition suggests it. But that changes the shape of the class, and it touches how callers or the `Manager` partials might depend on these methods. It is a bigger decision than the cleanup asked for. Keeping each public method intact and only shortening the type names leaves every call site and every file name exactly as it is.

The main thing to check is name resolution. The `using` directives apply only to this file, not to the other parts of the `Manager` partial class, so other files are unaffected. Within this file, though, bringing `System.IO` into scope can create ambiguity if something else visible here is also called `File`, `FileStream`, `Path` or `Directory`. That could be a nested type, a field, or a type from `UnityEngine` or another project namespace. I need to look through the rest of the file for such identifiers before relying on the short names. The same goes for `BinaryFormatter`, though a clash there seems unlikely.

The file probably also has matching load methods that open these same .dat files and deserialize them. They may still use the fully qualified names. Those keep compiling either way, since the fully qualified form stays valid after the imports are added. So this change doesn't force anything else to move. Shortening them the same way would be a reasonable follow-up for consistency, but that needs a look at the rest of the file first.

For verification, this is a behaviour-preserving change, so a test should pin down that nothing observable moved. Calling each save method should still produce a file at the same name under the persistent data path. Loading that file back through the existing load path should give an equal stat object. The part most worth guarding is the eight file names. Those strings are what existing players' saved data is keyed on, so a typo introduced while editing these lines would silently lose progress. Beyond that, a clean compile with no ambiguity errors is the main signal that the imports did not collide with anything.